The tutorial chapters no longer compile. `Ctx.Deps.GameController` is no longer typed as the concrete `GameController`, so "return back to save" after the finish dialog breaks. These chapters need to build again, and the finish flow must still complete the level, return to the save and hide the overlay.

In this chapter's finish dialog, the button callback fires LevelCompleted, calls the static `GameController.ReturnBackToSave` with `Ctx.Deps.GameController`, and hides the overlay. Other chapters call `ReturnBackToSave()` as an instance method on the dependency. The dependency probably now exposes an abstraction rather than the concrete `GameController`, so the static helper no longer accepts it. The multiplayer code also suggests `IsMultiplayer` is moving off the game controller onto `NetworkClientController.IsMultiplayer()`. I cast the dependency to `GameController` at the call site. I don't add a method to the abstraction, because that would widen its surface just for the tutorials. The `Game.Core` using is now unneeded, so it goes.

I also pass `true` explicitly to `HidesOtherUIForFocus`, matching the other chapters. The risk is the cast: if the dependency is ever not a `GameController`, it throws when the button is pressed. A test should check that clicking the finish button still triggers LevelCompleted, returns to the save, and hides the overlay. The sibling chapters need the same cast.